The item pool field in the stage panel controller is named `itemLis`, which looks like a typo for "itemList". The name makes the pooling code harder to read and search. It should be renamed to a correctly spelled name, with no change to how items are cloned, reused or hidden.

The controller keeps a private pool of `LevelStageItem` instances under the misspelled name `itemLis`. `getItem` clones one new item from `m_view.item` into `m_view.box` whenever the requested index is at or past the pool count, then returns the pooled entry. The hiding loop deactivates every pooled item whose index is at or past `length`. Nothing is wrong with the behavior, only the name. I could leave it alone or add a comment, but a plain rename to `itemList` is cheap and the field is private, so no outside code can depend on the old name.

Each use of the field changes: the declaration, the count checks and indexing in the hide loop, and the count check, `Add` and return in `getItem`. Logic, bounds and comparisons stay exactly as they are. No other files change, but I still need to check whether any of them mention `itemLis`, for example through reflection or serialization. A test here would confirm that pooling still works: with five items pooled and three needed, indices 3 and 4 are hidden, and requesting an index past the count clones exactly one item.